The Tendering MVC files carry `using` directives for namespaces they no longer reference, such as the validators and layout namespaces. This clutters the headers, triggers unused-using warnings, and implies dependencies that don't exist. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports `Fenlalio.CommonLibrary.MvcLib.Validators` and `AlneDex.ContractsManagement.Mvc.Tendering.Layout`, and probably nothing in the body uses either of them. The same leftovers turn up across the Tendering controllers and generated controller files, for example `Models.KeyValue`, `ViewModels`, `Processors`, `Plugins`, and an unused `IVCController` alias. So I'm tidying the headers of the whole group together rather than only this one file. I keep the `Expressions`, `TreeModel`, `ReferenceData.Services.Contracts`, `Controllers` and `Models` imports, because the code appears to rely on them.

The risk is removing a directive that quietly supplies an extension method or a type used only in an attribute. The compiler is the check for that. A clean build with no new errors shows the cleanup is safe. Generated files may get their imports back when they are regenerated, so their templates probably need a look too. No runtime behaviour changes, so a successful build plus the existing tests are enough.